The employee selection user control no longer compiles after the shared grid and data-access layers changed. The grid now reports its sort direction differently, and the paging query now passes the server-side row count by reference. The control should build again and keep sorting and paging working.

The control builds a sort expression from GrdEmployee.CurrentSortExpression and appends " ASC" or " DESC". To choose, it compares CurrentSortDirection against WebControlUtility.SortExpression.Asc. It then calls Requests.GetPagingData on the WF_GetEmployee_VI view and gets serverCount back through an out argument. Both shapes are stale: the grid's direction now compares against the standard SortDirection enum, and GetPagingData takes the count as ref. Other pages are being adapted to similar signature changes in the same way, for example WFEmpRoleSection.Get now takes its role as role: rather than roleEnumeration:. So I follow the new contracts and leave the older ones alone.

The comparison has to test for SortDirection.Ascending so the mapping stays the same: ascending gives ASC, anything else gives DESC. Because the argument becomes ref, serverCount must be definitely assigned before the call. I need to check its declaration has an initializer, probably zero. A test should check that ascending and descending grid sorts produce the right SQL suffix. It should also check that the paged count still comes back in serverCount.